The method that prepares a batch of same-type operations from a tool call (PrepareBatchFromTool) is hard to read and review. Its local variables have generic names such as text, jArray, num, num2, num3, value, value2 and value7. So the counters, flags, ticket, stage id and result array can only be told apart by tracing every use. I want descriptive local names throughout the method so future fixes to batch handling are easier to reason about. Behaviour, response fields, messages and error codes must stay exactly as they are today.

Today PrepareBatchFromTool checks that items holds between two and fifty entries and reads stop_on_error with a default of true. Under planSync it looks up the operation input ticket and checks it against the active plan and the current stage, and it captures the stage id. It then loops over the items and removes every property other than arguments, step_id and depends_on, reporting each removed one as "items[i].name". Each item goes through PrepareFromToolInternal without consuming the ticket, and exceptions become per-item responses. The loop tallies processed, failed and successful counts. The ticket is removed in a finally block, and the method builds an anonymous response object. The logic works, but almost every local has a name that says nothing about its role.

The trouble is readability, not correctness. Three integers named num, num2 and num3 mean processed, failed and successful. Mixing them up would quietly corrupt processed_items, failed_items or the batchSucceeded condition, and reviewing that by eye is error-prone. The same holds for value and value2, the executed-immediately and pending-confirmation flags, and for value7, which decides verification_mode and mutation_verification_required. Item, item2 and item3 mean three unrelated things: the stage id, a JProperty in the loop and the per-item result object. That naming is the main obstacle.

I want a pure rename inside this one method. The new names are operationInputId, items, stopOnError, operationCode, results, stageId, processedCount, failedCount, successfulCount, executedImmediately, hasPendingOperations, ticket, batchItem, ignoredArguments, property, itemArguments, itemResponse, prepared, itemSucceeded, itemResult, batchSucceeded and isExecutionStage. I considered pulling the per-item handling into a helper, or splitting the response building into its own method. Either would move code across the planSync lock and the try/finally that removes the ticket, and would widen the review surface. Renaming in place keeps the control flow identical and makes a later restructuring easier to judge on its own.

I need to watch for collisions. In the anonymous object, results = results is legal C# because the property name and the local are separate scopes. The catch variable becomes ex, so I should check that nothing else in the enclosing scope already uses that name. The out var ticket lives inside the lock block, and property is scoped to the foreach. If the class has fields called items, results or stageId, the locals would shadow them. I should check that no code in this method meant to reach such a field.

Nothing outside this method needs to change. The response property names, the error codes such as batch_item_invalid and batch_item_failed, and the Russian messages stay character for character. Any consumers of the JSON therefore see no difference. The existing comments already describe the semantics, and they read more naturally against the new names.

A test should pin the observable output for a few cases. In one, three items run with stop_on_error and the second fails; the test expects processed 2, successful 1, failed 1 and success false, as the inline comment says. In another, a non-object item increments both processed and failed. A third checks that extra properties on an item are stripped and reported as "items[i].name" warnings. The last checks that a stage id starting with "execution_" in any case switches verification_mode to the stage-specific value and sets mutation_verification_required only when at least one item succeeded. If these results match before and after, the rename is behaviour-neutral.